When a member removes chapters during checkout, the removed chapters stay in the shopping cart. The list of removed chapter product IDs is passed in, but the matching chapter entries are not taken out. Chapter entries also seem to carry the product ID of their parent subitem instead of the chapter's own product. The cart should reflect the member's choice: any chapter whose product ID is in the removed list should be gone, and all other chapters should stay with their correct product IDs. This matters because the cart drives pricing and what goes onto the order.

Today the RemovedChapters filter runs early, right after the cart's ProductId is set. It walks pShoppingCartItems backwards and removes items whose RelatedWebShoppingCartItemId equals pRelatedWebShoppingCartItem and whose ProductId is in the comma-split list. I see two problems. First, the chapter benefit items are built further down, inside the subitem loop, so they don't exist yet when the filter runs. Second, each chapter item is stamped with oProductSubitem.ProductId rather than oChapterBenifit.ProductId. So even a later filter couldn't match a chapter by its own product ID. Chapter items also appear to hang off the subitem items rather than directly off pRelatedWebShoppingCartItem. That means matching on the direct parent id would miss them anyway.

My plan is to set the chapter item's ProductId from oChapterBenifit and move the removal to after the subitem and chapter building. For the removal, I first collect the WebShoppingCartItemId of every item whose RelatedWebShoppingCartItemId is pRelatedWebShoppingCartItem, which are the subitems. Then I remove any item whose parent is one of those ids and whose ProductId is in the removed list. Keeping the backwards index loop lets me remove items safely while iterating. Matching one level below the subitems targets the chapters without touching the subitems themselves.

Edge cases need a look. I cast RelatedWebShoppingCartItemId and WebShoppingCartItemId to long, and if either is nullable and null on some item, that cast will throw. I should check whether top-level items can have a null parent before relying on it. The split list isn't trimmed, so input like "12, 34" would not match. A test should build a product with two chapter benefits, remove one by product ID, and assert that only that chapter item is gone. It should also assert that the remaining chapter carries the chapter's ProductId and that the subitems are untouched.